The date extension class in the mobile app carries a pair of DateTime helpers that force a DateTimeKind. They are unused or no longer wanted. Their behaviour is ambiguous: they relabel or convert depending on the input. Drop them so the extensions stay small and no one starts relying on that mixed behaviour.

Today EnsureKind has two overloads, one for DateTime and one for nullable DateTime. The DateTime version does different things depending on the kinds involved. If either the input or the target kind is Unspecified, it only calls DateTime.SpecifyKind and leaves the clock value alone. Otherwise it calls ToUniversalTime or ToLocalTime and shifts the value. The nullable overload just passes through to it. That split makes the result hard to predict: a caller asking for Utc can get the same wall-clock time relabelled or a time moved by the offset, depending on how the value was made. I'd rather remove the helpers than fix their semantics, since nothing I intend to keep needs them.

Before deleting both overloads I need to search the whole solution for EnsureKind callers, including XAML converters or bindings that could reach it indirectly. Any caller should move to an explicit SpecifyKind or ToUniversalTime/ToLocalTime. GetCCFormatedDate and the rest of the class stay as they are. There's no new behaviour to test; the check is that the build still succeeds with no references left.